The candlestick/bar chart misbehaves when a slot has no value. The NaN coordinate still reaches the drawing code instead of the slot being left empty. Drawing filled falling bars also leaks a brush every time. Empty slots should show nothing, and repeated redraws shouldn't leak GDI resources.

For each slot, the loop computes x from getX(i) and y from XYUtility.GetY(values[i], ...). It then draws whenever x is non-negative. When a slot has no value, y is probably NaN, and the bar code still goes on to stroke or fill a rectangle with a NaN coordinate. The fix is to treat NaN y as "nothing to draw" in the same guard that already skips negative x. I'm putting it there rather than deeper in each branch so the outlined and filled paths both skip the slot.

Separately, the wide falling-bar path passes downPen.Brush straight to FillRectangle. As I understand System.Drawing, each read of Pen.Brush hands back a new brush that the caller owns. That means every wide falling bar leaks one. I'll wrap it in a using block. The sibling renderer has the same downPen.Brush fill, so it gets the same treatment. Other places that read Pen.Brush still need a look. A test should pin down that a series containing NaN renders without throwing and draws nothing for that slot.